Extending or shortening a line whose start and end points coincide does not fail cleanly: the direction comes out infinite or NaN and the line ends up with garbage coordinates. Such a line should be refused with the same "not extendable" error the tool already uses, and the geometry left untouched.

In this handler I pick the nearer end, take the current length as the distance from End to Start, and resolve a target length through ResolveNewLength. Then I build a unit direction by multiplying the difference by 1/length. The existing comment already admits the problem. ResolveNewLength only checks the target, not the current length, so a degenerate line gives a division by zero. The direction becomes infinite or NaN, and that poisons whichever endpoint I move.

I'll throw ToolArgumentException with StringTable.NotExtendable() before ResolveNewLength runs, so the user isn't prompted for a length that can't be used. I'll write the check as !(length > 1e-12) rather than length <= 1e-12, so a NaN length is rejected as well. The comment then needs to say the zero-length case is handled above. Tests should cover a zero-length line and a near-zero one below the threshold, both raising the error with the line unchanged, plus a short valid line that still extends normally.